Compiling and running a sample from the examples window sometimes never finishes. When the code in the editor has many errors, the compiler seems to stall, the window freezes, and the error list never shows up. Compiling or running should always end: on failure the errors should appear, however many there are. If something goes wrong partway through, the app should not be left in the compile folder as its working directory. Browsing samples should also release each preview picture and its file once it is no longer shown. The registry key opened at startup should be closed once it has been read.

The compile-and-run handler moves the process into the compile folder. It writes the editor text to temp.source and starts the compiler with standard output redirected. Then it calls WaitForExit, and only reads StandardOutput afterwards, and only when the exit code is non-zero. That order is the cause of the hang. A child that writes to a redirected pipe blocks once the pipe buffer fills. If nobody reads until the child exits, a compiler with enough errors waits on the pipe forever while the UI thread waits on the compiler. Short error lists fit in the buffer, which is why the hang only shows up with many errors.

The fix is to read the output to its end first, keep it in a string, and only then call WaitForExit. Only standard output is redirected, so a single synchronous ReadToEnd is enough. There is no second pipe that could fill while I block on the first, so I don't need OutputDataReceived and asynchronous reading. The error branch then works on the captured string instead of reading the stream again. It still turns the text into bytes with the reader's CurrentEncoding, converts them from code page 866 (or 1251 for VB), and shows the result in a MessageBox, as before. On success the output is simply discarded.

The same handler restores the working directory with a plain call at the end. Any exception skips that call: writing temp.source, a missing compiler at Process.Start, or the sample failing to launch. The app would then be stuck in the compile folder, and later relative paths would resolve against it. I'll wrap everything after the SetCurrentDirectory(compilePath) call in try/finally and restore curPath in the finally block. A catch would decide how errors are shown, which is not what I'm fixing here. The behaviour that the UI thread blocks until the sample exits stays as it is, and the comment should say so.

In the tree selection handler, m_pictureBox.Image is replaced by a new image or set to null, and the old image is never disposed. Its loader probably keeps the file open, so resource files stay locked and handles build up as the user browses. I'll capture the previous image before the Resources lookup and dispose it only after the new value is assigned. That way the picture box never holds a disposed image. Disposing it after the null branch is correct too, since nothing refers to it any more.

At startup the code reads the "application" and "samples" values from the registry key and never closes it. Calling registry.Close() right after the two reads is enough, because nothing later in that method seems to use the key. It still needs a check that no code further down touches registry.

A test should pin down the hang. It can append a few thousand broken lines to the editor, call RunSample, and expect it to return true with the errors shown. A timer should kill the process matching /out:temp.exe and set a flag if the call is still running after a generous delay, so a regression fails the assertion instead of hanging the suite. The existing checks around the temp folder still cover the successful path.